After a player logs out through "play now" and then signs in again, the HUD avatar card is wrong. The name and balance are not filled in as they should be, because the card was hidden during the guest session. The card should show the signed-in player's display name and cash balance once more, exactly once.

The HUD code and the game UI code find the player card with Avatar.GetComponentInChildren<BasePlayer>() and then set DisplayName, UserAvatar and UserCash on it. They do this in ShowPlayerCash, in the user-info callback, in the UserCash variable update, and in the refresh path gated by ObjectHideOnPlayNow. The parameterless overload skips inactive children. After a guest session the BasePlayer is probably inactive, so the lookup returns null or the updates miss the card, and the signed-in name and cash never land.

I'd rather not reorder activation or keep a cached reference. Passing includeInactive true at each of these call sites is the smallest fix and leaves the rest of the flow alone. The test extends the existing logout scenario. It signs in again and waits for txtDisplayName. It then asserts that the only /Avatar/ lines on screen are the display name and txtCash formatted by GetFriendlyNumber(StartBalance). That pins down both the values and that there is exactly one card.